The Blade tokenizer loses text around escaped sequences. After an escaped "@@" or a "::" pair, the two characters that follow are skipped, so content such as "@@foo" or "a::b" comes out truncated or wrongly tokenized. Also, when a directive-like name is rejected (for example "@foo1", where a digit follows the letters), the reported end position still moves. Escaped text should be kept intact, and rejected names should leave the position alone.

In the "@@" and "::" branches, TryConsume already advances i past the two matched characters. The code then adds two more with i = i + 2 before continue, so i ends up four past x and two real characters are silently dropped. The comment there even says "four past x", as if that were intended. I will set i = x + 2 and fix the comment to say two past x. I set it from x rather than simply deleting the extra increment. That keeps the landing position explicit and independent of how far TryConsume moved i, and the continue still skips the loop's own increment.

In the directive name matcher, at = x is assigned in both the argument and no-argument branches. That happens before the terminator check, which rejects names followed by a letter or digit. So a failed match still overwrites at, and callers probably act on a position the match never produced. I will move the single assignment inside the successful terminator branch, just before return true. Whitespace skipped while looking for arguments still stays unconsumed when no arguments follow, because x is only moved to y when arguments are found.

Tests should check that "@@foo" keeps "foo" and that "a::b" keeps "b", including cases where the sequence sits at the very end of the input. They should also check that "@foo1" leaves at unchanged, while "@foo(" with arguments and a bare "@foo " still report the correct end.